The e-invoice reader window's validation still reads the settings, rules, templates and cache file locations through the old property style, while the rest of the app now resolves them through the paths object's accessors. The reader window should validate against the same resolved locations.

Today, for each check the reader window first throws FileNotFoundException if the paths object reports missing primary or secondary paths. It then builds a LocalKositValidatorClient from paths.SettingsFile, paths.RulesFile and paths.TemplatesFile, or an ImportedInvoiceValidator from paths.SettingsFile and paths.CacheFile. The paths type now exposes these locations as GetSettingsFile(), GetRulesFile(), GetTemplatesFile() and GetCacheFile(). MainWindow's validator and ZUGFeRD worker calls already use those accessors. The reader window is the leftover caller, so it has to switch too, or it will probably stop building.

I'll swap the property reads for the accessor calls and keep everything else the same: the argument order, the trailing null passed to the Kosit client, the cancellation token, and the order of the missing-file checks. A test should confirm two things. When GetPrimaryPaths() or GetSecondaryPaths() is non-empty, the window still throws FileNotFoundException before any client is built. Otherwise, both validators receive exactly the locations the accessors return. Any other callers of the old properties still need a look.